A VIP who is checking out cannot be tapped through checkout. Buddy's checkout looks up the guest "jack" in the guestbook, and "jack" is not shipped. That guest needs to be in the guestbook, so tapping a departing VIP completes checkout and frees the room.

Right now the start-flow test steps 130 seconds in whole-second frames. It checks that the VIP made one request, then pushes the RealTimer past 601 seconds. It only asserts vip.State.IsCheckingOut and deliberately leaves the VIP untapped, because the checkout would ask for "jack". Once the guestbook carries that guest, I can finish the flow: click the VIP and assert that vip.hotelRoom is null, which pins that checkout actually releases the room. I also trim the comment about the rooms' two waypoints letting a wander step past the last one. That note probably no longer applies and still needs a look, but the whole-second stepping stays.

Shipping more guests means the guestbook is no longer buddy-only, and other tests assume it is. The guestbook job test expects a single card. The VIP level test uses Single() on the deluxe tab and compares the whole "Guestbook" save string. Those become: Buddy's card is among the titles, Single filtered by the "Buddy" title, and StartsWith on buddy's entry followed by a comma, since further entries now follow it.